In the low-level diagnostics view, a register poke is a read-modify-write of the whole register map. When the USB read fails, the code still goes on and writes the map back. That can overwrite the other fields of the register with stale data, and it also happens for batched transactions whose opening read failed. The single USB write also does not take the device lock the read uses, so another thread's request and reply can be interleaved with it. Failed reads should abort the poke, and writes should not interleave with other traffic.

Every poke path calls readRegMapFromUSB, changes one field with SetValue, then calls writeRegMapToUSB. There are three such paths: the increment/decrement handler, the numeric-entry loop, and the unbatched poke, while the flush of pendingTransactions only writes. None of them checks the returned Packet. I infer that readRegMapFromUSB returns null on failure, so SetValue would be handed a null packet. Worse, writeRegMapToUSB pushes whatever the map currently holds, which is stale if the read failed. That is exactly the damage the read-modify-write is meant to prevent.

The fix is a null check at each call site. In the increment handler and the unbatched poke I return early. In the numeric-entry loop I use continue, so one failed element doesn't stop the rest. When flushing batched transactions, I skip any PendingTransaction whose Packet is null. I still need to confirm that the batching code stores the read result in pt.Packet even when it is null. The pending list is still cleared afterwards, so a failed transaction is dropped rather than retried.

Separately, the write path calls usb.EndPointXferData without lock (usb.Lock), and a comment notes the asymmetry with the read. I wrap the single write in the same lock so it cannot slip between another thread's request and reply. I don't lock across the whole read-modify-write; that would need restructuring and could raise deadlock concerns if readRegMapFromUSB already takes the lock. Tests should pin down three things: a simulated read failure produces no write and leaves the other fields unchanged; a batch with one failed read writes only the good transactions; and concurrent polling and poking never pair a reply with the wrong request.